Decrementing a Phase gives wrong results. Going from 0.5 down by 0.25 reports one cycle and leaves the phase at 1.25, outside the 0 to 1 range. Going from 0.25 down by 0.5 reports no cycle and leaves it negative. Both decrement methods should wrap the phase back into 0 to 1 and report how many whole cycles passed. BlendFromTo also loses precision, and it should give accurate blends, such as the exact midpoint at 0.5.

Both decrement methods subtract the scaled step from m_fValue. They then take FloorToInt of m_fValue / PRECISION_MULT, add one, and add that many PRECISION_MULT back. The +1 is the bug. If the phase stays non-negative, the floor is 0, so one cycle is reported and a whole unit is added, pushing the value above 1. If it drops to -0.25, the floor is -1 and the count becomes 0, so the value is left negative. What is actually wanted is the number of units needed to bring the value back up to zero or above, and that is simply the negated floor. From 0.25 minus 0.5 this gives 1 and leaves 0.75. From 0.5 minus 0.25 it gives 0 and leaves 0.25. The doc comment is wrong about the first case, so I am rewriting it. I change both overloads the same way, the delta-only one and the one that takes a time and cycle duration.

Edge cases: landing exactly on 0 gives a floor of 0, so the count is 0 and the value stays 0. Landing exactly on -1 gives a count of 1 and a value of 0. Larger steps wrap several times, each one counted.

BlendFromTo currently divides the difference by PRECISION_MULT before multiplying by the scaled value. That throws away low bits, and the result can even drop to zero for small differences. Multiplying first keeps those bits. I should still check that large differences times m_fValue do not overflow FixedPoint. The FixedVector2 overload needs a look too, to see whether it has the same ordering. Tests should pin both decrement examples and the resulting values, plus a blend at 0.5 that returns the midpoint.